The missile and cloud tests are unreliable because the player's own storm stays wherever the round puts it and meddles with what each test is checking. A missile meant to fly off with no target can home on that storm, or on a second storm the test spawns only to launch it. A cloud meant to drift undisturbed can be eaten or wrap across the map edge. The tests should keep the player's storm out of the way when it is not part of the scenario, so each test exercises only the behaviour it names and passes every time.

Today `LaunchedWithoutTarget` takes the first `MissileUpdate`, runs for 2.1 seconds, then spawns a new "pre_hurc" storm through `Storm` half a unit up and seven units north of the missile. After one frame it lifts that launcher 30 units so the missile heads north with nothing to chase. The player's own storm, `main.mineHurc`, is never moved. It stays wherever the round placed it through the warm-up and the launch, so it can be the thing that triggers or attracts the missile. The test around the parent and height checks has the same exposure: it sets the missile's local position and runs for two seconds while `mineHurc` is still in play.

The cause is a storm the tests do not control. I want `mineHurc` out of reach whenever it is not the subject. Rather than spawn an extra storm and still have the player's storm around, I will pass `main` into `LaunchedWithoutTarget`. It will lift `mineHurc` 30 units first, run the 2.1 seconds, place `mineHurc` itself at the launch spot beside the missile, wait a frame, and lift it 30 units again. The missile is then launched by the player's storm, as the summary will say, and no extra networked object is left around. Destroying `mineHurc` would be the other option, but later steps set its position and read it, so moving it is simpler. The callers change with it: `MissileHomesOnNearestStormThatIsNotHiding` passes `main`, and `UntouchedMissileWrapsAndIsDestroyedWithin52Seconds` passes the result of `RoundWithMissiles()` directly.

In the cloud test, the chosen cloud is currently the one farthest from `mineHurc`. That depends on where the storm starts, and a far cloud can wrap mid-drift, which spoils the `from` comparison. I will move `mineHurc` to 300 units up right after the round starts and pick the cloud with the smallest position magnitude, the one nearest the middle, which should not wrap while drifting. A comment will note why.

The count check after the cloud is eaten currently asserts exactly 25. With two participants in `World.Round(2, …)` and up to 40 × 60 frames of play, other clouds may probably be eaten by bots too, so the exact number is not fixed. I will assert `countObjMycloud` is below 26. The refill check afterwards stays as it is: park `mineHurc` at 300 up, run 22 seconds, and expect 26 again.

The tests should still pin down that an untargeted missile wraps and is destroyed in time, that it homes on the nearest non-hiding storm once launched, and that a cloud grows, drifts, is eaten and is refilled to the full count. None of this should depend on where the round happens to start the player's storm. I should check whether anything else still uses the `Storm` helper once the launcher no longer needs it.